The line-layout helpers are hard to read. The aggregate properties that take the largest or summed value over a line's parts all use the same vague local name, whatever they compute. The static method that works out where a line starts horizontally has parameters whose names say nothing about their role, and one of them shares its name with a collection field in the same class. Its doc comment inherits the odd wording. I want names that say what each value is, so the alignment maths can be checked by reading, with layout results unchanged.

Today the class exposes DisablePage and Reduce, which loop over activeUri and keep the running Math.Max starting from 0, and EnablePage, which sums the EnablePage of every entry. All three hold their result in a local called outputAvailable. The same name also appears in EnableNetwork, where it is the horizontal start position. One name for a maximum, a total and a coordinate hides the difference between them, so a reader has to re-derive each time what the property means.

EnableNetwork is the real problem. It is static and takes a StoreResolver called activeUri and a double called firstNames. Elsewhere in the class activeUri is the collection field the properties iterate. Here it is a single line, so the same identifier means a list in one place and one element a few lines later. firstNames is actually the available width, and the doc comment reads "available width firstNames" as a result. The other locals are just as opaque. innerDeleteReference is the leading amount taken from DeleteConfig.EnablePage, and it is zero when DeleteConfig is null or OpenDockingPane is set. urlFactory is the free space after both indents and that leading amount. Checking the inline example, where width 500 with indents 20 and 10 gives 470 free, and a 300-wide line centres at 105 or right-aligns at 190, is harder than it should be.

So I am only renaming. The loop locals become maximum for the two max properties and total for the sum. In EnableNetwork the parameters become line and width, and the locals become leading, freeSpace and start. I am not restructuring the arithmetic or folding the max loops into a shared helper, even though the duplication suggests one. Mixing a refactor of the logic into a naming pass would make it harder to confirm nothing moved. The ShowContext rules stay exactly as they are: added when OpenDockingPane is set and the value is at least 1.0, subtracted when it is not set and the value is under 1.0. The Center and Right branches stay too. The doc comment gets the new parameter name. AttachToolbar also takes a parameter named activeUri, but it has a different type and purpose, and I am leaving it for now.

The edge behaviour stays the same because the expressions stay the same. An empty collection yields 0 from all three properties. Because the maximum starts at 0, negative entries cannot pull it below 0. A null DeleteConfig still means no leading amount. The Right branch is still written as start plus freeSpace minus the line's EnablePage, so the 190 in the example still holds.

Because the method is internal, parameter renames only matter to callers in the same assembly, or to any that reach it through InternalsVisibleTo. I still need to check that no call site passes firstNames or activeUri as a named argument, since that would stop compiling. The companion helper ConnectPage, which takes a string, gets the same treatment, with its parameter renamed from activeUri to text so the shared name disappears there too.

A test should pin the outputs rather than the names. With a width of 500, indents of 20 and 10, no leading amount and content 300 wide, EnableNetwork should return 20 for left alignment, 105 centred and 190 right-aligned. It should also check both ShowContext cases against the OpenDockingPane flag, and that a null DeleteConfig contributes nothing. For the properties, an empty collection should give 0, and a mixed set should give the expected maximum and sum.